Saving the distribution-level settings for one site currently overwrites the rows of every site that uses the same level code. Each site's levels should be independent, so editing one site's level must change only that site's row and leave other sites' data intact.

The update statement in this DAL class sets the level's fields, among them TotalDistrOrderMoney, SubDistrAllCount and SubDistrCount. Its filter is only DistriLevel. Level codes repeat across sites, so a single save writes the model's values into every site's row with that code. That includes SiteId, which is in the parameter list, so rows from other sites also get this site's ID. That is the cause of the cross-site overwrite.

The smallest fix is to add SiteId to the WHERE clause. @SiteId is already declared and filled from the model, so the parameter array needs no change. I still need to check whether the SET list assigns SiteId. If it does, it keeps writing the same value it is now filtered on, which is harmless. I considered filtering on a row key instead, but the model may not carry one, and DistriLevel plus SiteId matches how the rows are scoped. Callers must set SiteId before saving. I'll check the callers, and any sibling Delete or GetModel methods that filter only on DistriLevel. A test should create two sites with the same DistriLevel, update one, and assert that the other site's row is unchanged.